The cross-form tests for the TRT 2021 trust return cover only one case: a trust identified by its TFN, with a main name, lodged with a rental schedule, where the check is gross rent against the schedules. Nothing covers a trust return identified by its ABN whose organisation name is not the main one. Such a return has no TFN and no main name for the schedules to be checked against. I want the service test to cover that case with a rental schedule and a losses schedule, and to pin down exactly which findings come back, so that regressions in those schedule checks get caught.

The trust fixture, `Trust`, builds a return with an `OrganisationNameDetails` tuple whose name type is always hard-coded to "MN". Its contexts carry the TFN identifier. Every service test therefore runs against a return that has both a TFN and a main name. The existing service test only checks that `CMN.PRIBEZA.GEN.430083` appears or does not appear depending on the gross rent. That leaves untested how the RS and LS checks behave when the return offers no TFN and no TRT6 to compare against.

First, `Trust` needs a `nameType` parameter that defaults to "MN", so every existing caller keeps its current instance. I do not need a separate helper to rewrite identifiers. The PTR 2019 tests are gaining an `IdentifiedByAbn` helper that swaps the scheme and value on the identifiers of a given context, or of every context. The SMSFAR tests now use it too. I reuse it here rather than copy that XML editing again. For the losses schedule I reuse `SMSFAR2020Tests.Losses` with its ABN argument and no carried-forward amount. I call `Service.CrossFormFindings` directly and pass the tuples, because I want the ordered list of error codes and not just membership in an error list.

Next, the expected findings. I use a rental gross of "25000", which matches the schedule, so 430083 should not appear. Even so, the return's own rules probably still fire. One is 430019, since the ABN-not-quoted payment has no PSS. The other is 430084, on net rent. Then the RS and LS TFN checks should each produce 402009, because the return has no TFN. The RS name check should pass, because neither side has a name to compare. That behaviour is the subtle one, since a missing name on both sides must not count as a mismatch. I expect four codes in this order: 430019, 430084, 402009, 402009. The ordering depends on the service running the return's consumer before the schedules. I assert that order on purpose, because it documents the pipeline.

I will also rename the test and broaden its summary. It now covers the trust return against all its schedules, not just gross rent against the rental schedule. The summary should mention each schedule's own checks. The earlier assertions in the test stay as they are.

The test should pin down the exact sequence of codes. In particular it should show that the name check stays quiet when both sides lack a name, while the TFN checks fire once per schedule. If the service later starts comparing against an empty TFN differently, this assertion should break.